In the Chest class, the private callback field and the GivePresent parameter share the PascalCase name AfterGiveAction. That breaks the camelCase convention the rest of the class follows for private fields and parameters, such as present. It also forces the method to use `this.` to tell the two apart, and a reader can easily mistake either one for a type or method. I want both names brought in line with the convention, with no change in behavior.

Chest keeps a private Action<bool> field named AfterGiveAction, and GivePresent takes an optional parameter with the exact same name. Inside GivePresent, the early-return paths call the parameter directly. One is the withoutPresentScreen path and the other is the path where the current location is already in openedChest and isIdle is false. The parameter is stored into the field only when the present screen will actually open. Later, after DisableChest, the field is invoked with isAdsDone. Because the names are identical, the bare name in GivePresent resolves to the parameter, and `this.` is what selects the field. That works, but it is fragile and it breaks the casing used by present and by the parameters withoutPresentScreen and isIdle.

I'll rename both to afterGiveAction. Giving only one of them a different name would avoid the shadowing, but the result would look inconsistent with the rest of the class. The important thing is to keep the `this.` qualifier on the assignment and on the later invoke. Without it, the assignment inside GivePresent would assign the parameter to itself and the field would never be set. The early-return calls stay unqualified so they keep using the parameter.

The parameter name is part of the public signature. Any caller that passes it as a named argument, written as AfterGiveAction:, would stop compiling, so I still need to search the project for such calls. Positional callers are unaffected. A test should confirm three things: that the callback receives true on both skip paths, that it receives isAdsDone after the screen closes, and that it is not invoked twice.